In StartTests, two tests each copy the same reflection call that invokes the host's private OnExiting handler on WelneLiaHost. That call is how a test simulates the player closing the window, which triggers the save. The tests are harder to read because of it, and any test that needs a close has to paste the call again. I'd like the tests to say "close the game" in one readable step.

Today two tests simulate the window closing with the same inline reflection. One checks that the town position survives a restart. The other closes while on PlayerHomeScreen and then reloads. Each looks up OnExiting on WelneLiaHost with BindingFlags.NonPublic and Instance, then calls Invoke on _game.Game with the game itself and a new ExitingEventArgs. The call works, but it hides the intent: the reader has to know that OnExiting is the exit hook and that it saves. It also sits in the middle of assertions about TownArea and LoadFromDisk. With two copies, a change to the hook's signature has to be fixed twice.

I'll add one private instance helper in the class, next to Frames, with a short doc comment saying it is the host's exit hook and that it saves. Both call sites will use it. It has to be an instance method because it reads _game. PlayerInTheWorld is static, but this one cannot be. I'm keeping the reflection as it is rather than making OnExiting public, because production code should not change shape just for tests. Behaviour stays the same, and the existing assertions after each close still check that the save round-trips, so no new test is needed.